When a ship's missile lock has completed and the locked target is then destroyed, the lock remains in place. Firing a heat seeker afterward still launches it and uses up ammo, even though there is nothing left to track. A lost target should drop the lock so that no seeker launches and no ammo is spent.

Right now updateMissileLockState returns at the very start whenever missile_lock_state is LOCKED or NOT_LOCKING. Only after that does it check whether target is null and call resetMissileLockState. The null check is therefore only reached while a lock is still building. Once the lock is LOCKED, killing the target never clears it, and the fire path probably still treats the seeker as locked. The fix is to do the null-target reset first, before the early return for LOCKED/NOT_LOCKING. I'm keeping the early return rather than removing it, so the progress logic stays exactly as it is for a live target. I still need to check that calling resetMissileLockState on every update with no target has no side effects, such as repeated sounds, in the NOT_LOCKING case.

To pin this down, I'm extending the existing rules test instead of adding a new one. After the no-ammo check, I give the seeker one round, target Red 1, and wait past the lock time. I then kill the target with DebugKill and fire. The test asserts that no Heat Seeker(Clone) exists and that ammo_remaining is still 1.